Drilling into a sales return from the report viewer opens the Sales_Return form. The same happens for a negative-amount row, and for the link in the manpower register. These should open the credit note form that now handles returns, so users land on the current screen.

Right now the report viewer creates a new Sales_Return in two places and then calls Show and load_document with the clicked object's text. The first is the "Sales Return" case of the drill-down Select. The second is the branch where oe.Text is below zero, which the comment says is treated as a sales return. The manpower register's LinkLabel1 handler also creates a Sales_Return. It calls Button16_Click on it and sets txt_cust_code and txt_cust_name. Return documents are now meant to be handled by frm_credit_note_deleted. Its name is unclear, but it is the form these callers should open.

I'm replacing the type at each construction site and not adding a wrapper or factory. Each caller is a single line, and the call surface has to stay the same. So frm_credit_note_deleted probably needs to expose load_document, Button16_Click, txt_cust_code and txt_cust_name with the same accessibility. That still needs a check. I should also search for any other references to Sales_Return. A test should confirm that both drill-down paths load the clicked document into the credit note form. It should also confirm that non-numeric text still falls through to the outer Catch.